The 2025 generation calculator for heating and hot water no longer builds against the shared P58 enumerations. The heat pump drive and backup heating mode members have been renamed to descriptive names, and the old short names this file uses are gone. Several names inside the file are also opaque: the calculator class, the boiler hot-water parameter step and the two exponent helpers. The file should compile against the current enumerations and read clearly. Every heat pump and boiler case must give the same results as before.

Today this calculator, which derives from the base `am`, compares the stored short fields against `P58Enums.HpHeatPumpDrive.Electric`, `.Gas` and `.WasteHeat`. It also compares against `P58Enums.HpBackupHeatingMode.Parallel`, `.Alternative` and `.FixBivalentPoint`. The drive values select the monthly final energy formula for hot water, where the gas-driven branch subtracts recovered motor heat before dividing by the COP. They also decide whether non-electric gas energy is booked, and whether the heating branch converts to gross calorific value and splits off `fp_rd_mot`. The backup mode values choose between the parallel bin loop and the alternative / fixed-bivalent-point loop. They also decide whether `H_bin_bu` is zeroed for the alternative mode.

The shared enumeration now uses `ElectricDriven`, `GasEngineDriven` and `AbsorptionHeatPump` for drives. For backup modes it uses `ParallelOperation`, `AlternativeOperation` and `PartlyParallelOperation`. Other calculators already switch over to these names, with `PartlyParallelOperation` taking the place of the old `ParallelAlternative`. This file has to follow. I map each old member to the new one that sits in the same role. Gas becomes `GasEngineDriven` and waste heat becomes `AbsorptionHeatPump`, so the fuel-driven branch still covers both. The fixed bivalent point becomes `PartlyParallelOperation`, both in the shared case label with the alternative mode and in the inner check that adds the backup share below the low-temperature cut-off.

I could add obsolete aliases under the old names in the enumeration instead. That would keep this file untouched, but it leaves two names for one value and hides the meaning the rest of the code has moved to. Editing the call sites is small and keeps everything on one vocabulary. While I am here, I rename the class to `p58_generation_calc_2025`, covering its constructor and finalizer. The first call in `Calculate_Boiler_DHW` becomes `ParameterBoilerDHW`, and the exponent helpers become `Get_m` and `Get_n`. These definitions probably live in the base class or elsewhere, so they need the same rename there. I also have to find every place that constructs the calculator by its old class name. The base class name `am` stays as it is for now; what it stands for is unclear.

The risk is that a rename silently changes a number. The case labels cast to `short`, so the code only stays correct if each new member carries the same value the old one did. I need to check that in the enumeration, above all for the drive and backup pairs whose meaning shifted in the wording. The comment about a fixed bivalent point now sits next to `PartlyParallelOperation`. I should confirm that the mixed-operation formula really is the fixed-bivalent-point case and then reword the comment to match.

Other files still have to change. The base calculator and any helpers need the method renames. The data model enumerations have to define the new members. Any selection or factory code that instantiates the 2025 calculator must use the new class name.

A test should run one building through each drive type: electric, gas engine and absorption. It should check that hot-water final energy, gas energy and the `fp_rd_mot` split match the values from before the rename. A second group should run each backup mode and pin `H_bin_bu` as well as the monthly backup share. It should confirm that the alternative mode still zeroes the backup bins and that the partly parallel mode still adds the share below the cut-off. A boiler hot-water case should show that the parameter step still runs before the combined-boiler check.